The enemy and level code is hard to read. Several locals have names that mislead or say nothing. In the aimed-shot setup, the enemy's own position is called "target" and the player's is "input". The road-laying loop uses i1 and j1. The drifting baddy's sideways speed is called dist1. Some casts and temporaries add noise without doing anything. Separately, reaching the finish line sets the level-complete countdown from the power-up duration constant, which ties two unrelated timings together. I want the code easier to follow, with gameplay unchanged, and the level-complete delay set on its own at 200.

The aimed-shot setup is repeated three times, for sprites 2, 4 and 13. It stores b.position in a variable called target and player.position in one called input, then computes dx and dy as input minus target. The naming is backwards: the bullet's own position is not a target, and the player's position is the thing being aimed at. I'll rename them to origin and aim in all three copies. I'll keep the order of statements exactly as it is, so dx and dy come out the same. The zero checks still run after dx and dy are computed, just as they do now. That ordering probably deserves a separate look, but this pass is about readability.

In the road-building loop, i1 is the Y of the new row, 128 above pBullet[lastleft], and j1 steps across the columns in 128 steps from cameraOff.X. I'll rename them rowY and tileX. Both are used in the block position, and tileX also in the two edge tests that set counter5 to 1 or 2 and clear processed. All of those uses have to change together, or the code won't compile. In the spawn for type-13 baddies, dist1 holds random.Next(6) + 5 and becomes velocity.X, negated when polar1 is 1. It is a sideways speed, not a distance, so sideSpeed is the honest name.

A few casts do nothing. Math.Atan2 takes doubles, and Vector2 components are floats that widen implicitly, so the explicit (double) casts in the zombie AI can go. b.velocity.Y is already a float, so casting it to float before dividing by 30 is redundant. The ranDF temporary in the type 3 spin just holds ranD / 10.0f for one line, so I'll add that expression to b.direction directly. In each case the arithmetic type is the same as before: float division in the last two, double in the Atan2 call. The numeric results should be identical. The comments next to these lines, about the quarter-turn offset and 0.1 radians per frame at a fall speed of 3, still describe the code accurately afterwards.

The one change that is not purely cosmetic is the level-complete trigger. When a finish-line block (sPointer 10) reaches Y 520 or beyond, stateEngine.triggerCount is set to MAXPOWERUP before switching to Gcon.GS_LEVELCOMPLETE. MAXPOWERUP is named for the power-up duration. Reusing it here means any later tuning of power-ups would silently change how long the level-complete state lasts. I'll set it to 200 directly. I should check what MAXPOWERUP currently holds, and whether anything else counts triggerCount down against it in the GS_LEVELCOMPLETE handling. If its value isn't 200, this changes the pause length, and that should be deliberate. Introducing another named constant was an option, but the request is just to decouple the two timings at this one site.

Other uses of MAXPOWERUP stay as they are. I also need to confirm that none of the renamed identifiers collide with fields or locals in the enclosing scopes. For example, origin or aim might already exist elsewhere in the method, or rowY or tileX might clash with members referenced inside the for loop.

For testing, the most useful check is that reaching the finish line leaves triggerCount at 200 and the section at GS_LEVELCOMPLETE. Beyond that, I'd want regression checks that nothing else moved: with a seeded Random, aimed bullets of types 2, 4 and 13 get the same velocities as before. Type 3 bullets should get the same direction and sPointer sequence, and type-13 baddies the same sideways speeds. Road rows should land at the same positions, with the same counter5 flags on the edge tiles.